The audio player control gets out of step with what the user sees, and it wastes resources while painting. Setting Volume from code stores the number, but the volume slider stays where it was. Pressing play after Pause or Stop starts the audio again, but the play/pause button keeps its play image and the control still reports that it is not playing. Each repaint also leaves fonts, a brush and a process object undisposed, so the GDI objects are never released. The button, the slider and the playing state should always match the real state, and painting should not leak.

The Volume property's setter only assigns the volume field, so a host that sets it sees no change on sliderControlEXVolume. I will also push the value to the slider's Value in the setter. I still need to check whether the slider raises a change event that writes back into volume or VolumeEXChanged. If it does, that should only repeat the same value and not loop, but it needs a look, and so does what happens when a value falls outside the slider's range.

In the play routine, the Pause image and the isPlaying and isPaused flags are set only inside the branch where player.Source is null, which is the first open or the open after Close. After Pause or Stop, Source is still set, so player.Play() runs but the image and flags keep their old values. I could add a separate else branch, but the three assignments apply in every case. Moving them after the if block is simpler and makes the "always playing afterwards" rule clear, and I will update the comment to say so. The mute handling before this point stays as it is.

In the paint handler, Process.GetCurrentProcess() returns an object that is never disposed. Two new Verdana fonts are built on every paint, one for MeasureString and one for DrawString, and the SolidBrush is never released. I will read the name and then dispose the process. I will make one font and use it for both the measure and the draw, then dispose the font and the brush. Keeping a cached font field is another option, but then Dispose would have to handle it, and local objects keep the change small. Tests should check that setting Volume moves the slider, and that Play after Pause or Stop shows the Pause image with isPlaying true and isPaused false. They should also check that repeated repaints do not keep raising the process's GDI object count.